In the chosen list, moving several selected items up or down goes wrong when some of them are already at the end they are moving toward. For example, selecting the first two items and pressing move up swaps them instead of leaving them in place. Such a block should stay where it is, in its order, and the selected items that follow it should line up next to it.

Right now the move-up handler takes each selected item in top-down order, removes it and reinserts it at Math.Max(0, i - 1). If the first two items are selected, the first goes back to 0, then the second goes from 1 to 0, in front of the first, so the two swap. Move down has the mirror problem. It works through the items in reverse and clamps with Math.Min against Count after the removal. The last item goes back to the end, but the one above it also lands at the end, beneath it. A clamp applied to each item separately cannot tell that the slot it clamps to is already held by a moved item.

I will keep one running bound for each direction. For move up, top starts at 0. Each item goes to the larger of top and i - 1, and top then advances past it. For move down, bottom starts at the last index, each item takes the smaller of bottom and i + 1, and bottom then steps back. Items away from the edge still move by one, because i - 1 or i + 1 wins. Tests should cover a contiguous block at the top and one at the bottom keeping their order, a mixed selection such as the first and third items, and a single item in the middle.